The fast-food order view model in WpfClient.Modules.FastFood.ViewModel has fallen out of step with the print DTOs it feeds. When it builds the print Order for a snack order, in both the new-order path and the path driven by SnackInfo, it still uses FromEnum.window and OrderTypeEnum.Normal. Those values no longer match the names the print enums now define, and they mislabel the ticket: a fast-food order placed at the PC client should be marked as coming from the PC and typed as a snack order. The file should build again and send correctly labelled print orders.

In two places this view model builds a LorveZo.DataTransportObject.Print.Order. One uses the current time and the other uses SnackInfo.Created. Both set From to FromEnum.window and OrderType to OrderTypeEnum.Normal, and both attach a SnacksDto. The print enums have been renamed or reworked under English member names. Sibling fast-food view models already use FromEnum.pc and OrderTypeEnum.Snack, along with Takeaway, Dining, Order and Add. So window and Normal are probably gone and this file no longer compiles. Even if they still existed, Normal would be the wrong type for an order that carries a Snack payload. I set From to FromEnum.pc and OrderType to OrderTypeEnum.Snack in both initializers so this file matches the cashier code, which also defaults to Snack.

The usings need attention too. The file imports both LorveZo.DataTransportObject.Print and LorveZo.DataTransportObject.OrderManagementModel, and it pulls in LorveZo.Tool. That makes Order and JsonConvertTool liable to be ambiguous, because other namespaces expose types with the same short names. I add alias directives that pin Order to the print DTO and JsonConvertTool to LorveZo.Tool.JsonConvertTool, the same approach the sibling files use. I would rather alias than fully qualify every use, because the aliases keep the object initializers readable and consistent across the module. While I'm in the usings I drop the ones that look unused or stale: BussinessModel, Extensions, the Hardware ClientStart/Keyboard/Printer namespaces and IniSettings. Some of those may no longer resolve. The build has to confirm that nothing in the file still depends on them.

Other fields in these initializers, such as Action and PayType, may also refer to renamed members. I need to check that they compile against the current enums. A test should build a print order through each path and assert From == FromEnum.pc and OrderType == OrderTypeEnum.Snack. It should also confirm that the Order type used is the print DTO.